When an employee is arranged on a sign-in shift or a sum (timed) shift, the day calculation treats every day as a rest day. No attendance, no absence and no hours come out. Such days should be judged by their punches instead. On a working day, any punch means the employee attended and no punch means absent. For a sum shift, the due time is the shift's configured minutes and worked time runs from the day's first punch to its last. Otherwise these shift types give empty, misleading reports.

The day calculation builds the day's periods with Periods(shift as ShiftInfo, day). A ShiftInfoSignin or ShiftInfoSum is probably not a ShiftInfo, so that cast yields nothing and the period list comes back empty. Because an empty period list forces att.DayType to DAY_REST, these shifts never reach the unNormalDays lookup, and nothing is counted for them. These shifts have no on/off times, so building synthetic periods for them would not fit. I would rather keep them apart and handle the whole day in one step.

I plan to flag the two types as "whole-day" shifts and stop an empty period list from forcing a rest day for them, so the normal day-type lookup applies. When the day type is DAY_WORK, a separate step takes the day's punches. These are the records whose RcdTime.Date equals att.AttDate and that are not yet in used. The step adds them to used so later steps cannot claim them again. It sets AbsentCount to 1 if there are none, and AbsentMinutes to that count times DueMinutes. For a sum shift, DueMinutes is SumMinutes and WorkMinutes runs from the first to the last of those punches. For a sign-in shift, the cast to ShiftInfoSum gives null, so due and work stay 0 and only presence counts. Taking the first and last by list position probably relies on the records arriving sorted by time, which I should confirm. Punches from the next day are left out on purpose, so whole-day shifts never cross midnight. Whether the default day type equals DAY_WORK still needs a look.

The test should arrange one sign-in and one sum employee over two days, with punches only on the first day. I expect "0 0 0" and "0 0 1" for the sign-in employee. For the sum employee I expect "480 540 0" from punches at 470 and 1010, then "480 0 1". Each string is due, worked and absent count.